The fade back in from black runs for a fixed one and a half seconds, whatever fade duration is configured. It also overwrites that configured duration, so later fades that rely on it misbehave. The fade-in should follow the configured duration and leave it unchanged.

Right now this block shows the black overlay at full opacity and then resets `fadeTime` to 0 and sets `timer` to 1.5. It counts `fadeTime` up toward `timer` and sets the alpha to one minus their ratio. Because `fadeTime` is used as the counter, the configured fade length (probably a serialized or shared field) gets clobbered. It ends the fade holding about 1.5 instead of its set value, so any later fade that reads it uses the wrong duration. The 1.5 hardcode also means changing the setting has no effect here.

I'll swap the roles of the two variables. `timer` becomes the local counter starting at 0, `fadeTime` is only read as the limit, and the alpha is `1 - timer / fadeTime`. Still using unscaled delta time keeps the fade working while the game is paused. If `fadeTime` is zero or negative, the loop never runs, so there is no division by zero and the overlay simply turns off. A test should check that the fade lasts about `fadeTime` and that `fadeTime` keeps its value afterward.